The tiled layout commands (three stacked rows, three columns, and the 2×3 grid) depend on two shared helpers with meaningless names. One, `yel`, counts the recent contents. The other, `zdq`, docks a content beside an existing pane at a given side and proportion. Anyone reading or changing the split maths has to look these up every time to follow the code. I want these helpers, and the similarly opaque ones used by the other layout and full-screen code, to have names that say what they do. Every layout must behave exactly as it does now.

Each layout method in this file follows the same pattern. It builds a batch object and fills its list from GetRecentContents. It bails out if `yel(batch.list)` is below the required count (3 for the stack and column layouts, 6 for the grid), and calls `yel` again to get the loop count. Inside the loop it calls `zdq` with the content, the pane found through GetContentPane for an earlier item, a DockAlignment, and a fraction. The comments carry the actual meaning: a 2/3 split followed by a 0.5 split yields three equal rows or columns, and three 0.5 Bottom splits turn three columns into a 2×3 grid. The code itself tells a reader nothing about what `yel` and `zdq` are.

The problem is readability, not behaviour. `yel` is only ever used to count a collection, and `zdq` is only ever used to place a content next to a given pane. I'll call them CountItems and ShowBesidePane. Those names match how the surrounding code already reads: ShowContent, ShowDockContentInPane, GetContentPane, SetLayoutVisible.

I could leave the old helpers in place and add well-named wrappers that forward to them. That would let call sites migrate gradually. I don't want two names for the same operation, though, and the set of callers is small and easy to find. So I'll rename the definitions wherever they live and update every caller in one go. The compiler then catches any call site I miss, which a forwarding wrapper would not.

These helpers are shared. The two-, three- and four-pane layouts elsewhere use the same count and dock-beside calls. The full-screen and general grid code has its own opaque helpers: the border-style read, the form-bounds read, the top-most setter, and the grid cell get/set around `width`. Those get descriptive names at the same time: ReadBorderStyle, ReadFormBounds, ApplyTopMost, SetGridCell and GetGridCell. The preview and side-panel placement also goes through `zdq`. The other layouts look up panes through `yeo`, which is a different helper from GetContentPane used here, so it gets its own name, GetOwningPane, rather than being merged. Whether anything else, such as `ycqc`, deserves renaming still needs a look. I'll keep this pass to the helpers whose role is clear from their callers.

Nothing about arguments may drift. The alignments must stay Bottom for the rows layout and Right for the columns layout. The grid must keep Right for indexes 1 and 2 and Bottom for 3 to 5. The fractions 0.6666666666666666 and 0.5 stay exactly as written, and so do the `< 3` and `< 6` guards and the index-to-list mapping (list[0], list[1], list[2]). The early return when there are too few contents has to remain ahead of NotifyItems and SetLayoutVisible. The count must still be taken after the guard, so the loop bound is unchanged.

Tests should pin down that each layout produces the same arrangement as before. Stacking three contents should give three rows of equal height. Columns should give three equal-width columns. The grid should give two rows of three, with each bottom cell under the matching top cell. With fewer contents than required, each command should do nothing. A clean build is itself the main check that every caller of the old names moved over. Beyond that, a quick run of each layout command and of full-screen toggling should confirm nothing shifted.